In GarageControl, the method that works out which sub-panel a car Id belongs to stores each panel's SubGarageControl in a local called `SGB`. That cryptic abbreviation makes the code harder to read and maintain. Rename the local to something descriptive, keeping behaviour exactly the same.

The method reads the "CarType" preference. For "NormalCar" it checks the Id against the IndexMin/IndexMax range of the SubGarageControl on SubPanels[0], then reuses the same local for SubPanels[1]. For "VideoCar" it checks SubPanels[2]. Each range test includes the minimum and excludes the maximum. The local holding each component is named `SGB`, which tells a reader nothing. I'm renaming it to `subGarage` in both branches and leaving everything else alone: the conditions, the panel indices and the returned values.

The rename has to be applied to every use. The NormalCar branch declares the local once with var and reassigns it, so both of its comparisons need the new name. The VideoCar branch declares its own local, which becomes `subGarage` as well. The variable is local to the method, so nothing outside it is affected. I'm not going to rename `CarType` or fold the repeated checks into a loop. That would widen a purely cosmetic change.

Behaviour doesn't change, so a test only needs to confirm that Ids at IndexMin and just below IndexMax still map to the same panel.